In OnTouchDown, the local holding the tap point is called screenPosition, but it holds a world-space point and is later reused as an offset. A comment has to warn readers that the name is misleading. The variable should have a name that matches what it holds, so the blob-selection and shooting logic reads correctly without that warning.

OnTouchDown converts the pointer position with Camera.main.ScreenToWorldPoint and casts it to Vector2, which drops z. It stores the result in screenPosition. It then compares that point against each non-shooting blob's transform position by squared distance to find the closest blob. Finally it subtracts the closest blob's position from the same variable and passes the result to Shoot. The value is never in screen space, and the comment admits that. Anyone skimming the loop could easily mistake it for a pixel coordinate and mix it with e.position.

I'm renaming it to touchPosition and updating all four uses: the declaration, the sqrDist calculation, the subtraction, and the Shoot call. I'm also rewriting the comment so it describes the value instead of apologizing for the name. I considered splitting the offset into its own variable, but the existing comment above the subtraction already explains that Shoot receives an offset, so I'll keep the reuse. Behaviour should be identical. No test should change, apart from a quick check that a tap still shoots the nearest idle blob.